The console "call" command can only reach a component when its runtime class name matches exactly what I type. Asking for a base class such as Renderer or Collider fails, and the GameObject itself cannot be targeted at all. Return values also print poorly: a Material or Color comes out as Unity's default ToString. I want base-class names and "GameObject" to work, with readable results, so scenes like the new grid tool can be inspected from the console.

Today the call handler splits the first word into a type name and a method name. It then picks the first component whose GetType().Name equals the type name exactly. So "Renderer.GetMaterial" finds nothing on an object whose component is a MeshRenderer, and GameObject methods such as SetActive cannot be reached, because a GameObject is not a Component. I'll make the lookup walk the BaseType chain with a small recursive helper, so a subclass matches any of its ancestors' names. "GameObject" becomes a special case that targets go directly. The target variable has to become object, not Component. Method lookup already uses c.GetType(), so that code keeps working. If several components share a base, FirstOrDefault still takes the first in GetComponents order. That is acceptable, and matching Component or Object would simply pick the first one.

For output I'll route the result through a formatter. It handles floats through the existing F helper, and prints Color and Vector3 as explicit component tuples. A Material prints as its name plus its formatted color, and null prints as "null". Everything else falls back to ToString. Matching on float before the structs is fine, since the cases are disjoint. Tests should check four things: "Renderer.…" resolves on a MeshRenderer, "GameObject.SetActive false" works, an unknown name still gives the "no component" message, and a Material return prints its name and an RGBA tuple.